The cost plan report BM65 stops showing the period's real cost on a cost account once the production closing (MZ93) has run. The closing moves the period's balance on an account such as 6211 over to 1541, and BM65 then counts that transfer against the actual, so the account looks unspent. The plan's actual for that period should stay at the cost that was really incurred, here 1,690,000 on 6211, whether or not the closing has been done. This matters because a plan-versus-actual report is only useful if it does not change when the period is closed.

BM65 builds its actual figure for each plan account from the period's ledger lines on that account. As I read it, the actual is netted: debits minus credits on the cost account. MZ93's production closing moves the balance of 6211 into 1541 for the period, and that move probably appears on 6211 as a credit equal to what was booked. After the closing, the netted actual on 6211 falls to zero, or close to it, and the plan looks untouched. The test comment notes that MZ92 already leaves the closing out when it works out the real cost. So the ledger side is fine. The gap is that BM65 does not apply the same exclusion.

The fix I want is to leave the closing's transfer out of BM65's actual, not to count only debits. Counting only debits would also hide real reductions of cost, such as materials returned or a correcting credit. Those should still lower the actual. I need to check how MZ92 recognises the closing entries, for example by the document it writes or the way it marks them, and reuse that test in BM65's query. If BM65 and MZ92 agree, the two screens cannot drift apart. How MZ93 marks its entries still needs a look before I settle on the filter.

There are edge cases. A period can be closed more than once, or closed and then reopened, and BM65 can span several periods through cmbPeriodID1 and cmbPeriodID2. The exclusion has to hold for each closed period in the range. Cost entries posted with a JobID, like the one in the test, must still count. Closing transfers on accounts that are not in the plan do not matter to BM65 either way.

The test sets up a plan row for 6211 with a budget of 2,000,000 and a 1,690,000 debit for the period. It runs MZ93 into 1541 with document BMSX, then opens BM65 over that one period. It pins down that the summed ActualAmt for AcctID 6211 in the pivot's data source is 1,690,000, so the closing neither zeroes nor doubles the actual. It clears the BM tables first and makes sure both accounts exist, so it does not depend on the earlier tests.